Importing songs from pages of results slows down badly when the list of songs already present is large. Each incoming item is checked against every existing song, and the song helper is fetched again for every item. Imports into big libraries should stay fast and still skip duplicates.

Right now the loop over each page's items checks `existingSongs.Any(s => s.UniqueId == id)` for every item. That is a linear scan of the existing list per item, so cost grows with incoming items times existing songs. It also calls `DependencyManager.Get<ISongHelper>()` inside the loop to create each song. I'll build a `HashSet<string>` of existing UniqueIds once before iterating and use `Contains`. I'll also resolve the song helper once and reuse it. This mirrors the `ids` set already used for duplicates within the incoming pages, so no new abstraction is needed.

The skip logic should keep its meaning. `ids.Add(id)` still runs first, so an id repeated across pages is still skipped once seen, and existing ids are still excluded. If two existing songs share a UniqueId the set just collapses them, which doesn't affect lookup. A null UniqueId in the existing list is probably fine for a HashSet but is worth a look. A test should pin down that existing songs and repeated ids are both skipped, and that new items are still created and passed to `setSong`.